Some tests only drive a generated web service proxy client directly, such as the batch result file delete call. They check how the generated code serializes requests and test none of our own logic. The suite should cover application behaviour only, so generated-code changes don't break it for no reason.

The batch result file test gets a COMNAgCmmSchWSPortTypeClient from EndpointFactory.GetProxy for "COMN.AgCmmSchWS" and calls deleteBatchResultFile with two BatchResultFileDelCondiVO entries. It then asserts that the canned "<int>2</int>" comes back as 2 and that both fileName elements are in the request body. All of that is the generated proxy and the serializer doing their job. No code of ours decides anything here, so the test mainly restates the service contract. I could rewrite it to go through an application caller of deleteBatchResultFile, as the home tab test now goes through ServiceData. I would first need to find whether such a caller exists, and I am not assuming one does. So I drop the test rather than keep a proxy-only check.

The earlier test in the class, the one asserting rgtStddt, stays. After the removal I need to check whether any using directives or the Wsns field are still used elsewhere in the file, and tidy them if not. Nothing new needs pinning. The rest of the class should still build and pass.